The business-logic layer no longer resolves some of its data-access interface references cleanly. Managers such as GestorConsolidadoRICategoria refer to DAO interfaces through short, partly qualified names like ConfiguracionElementoSGR.IDaoRiesgoInherente. With new data-access code being added for risk types, these references can become ambiguous or point to the wrong place, and the project then does not build. Every such reference should bind to the intended data-access interface no matter what other namespaces are in scope. Nothing the consolidation, profile or audit methods do at runtime should change.

Each public function in GestorConsolidadoRICategoria fetches a risk-inherent DAO the same way. It calls LocalizadorAccesoDatos.ObtenerServicio(LocalizadorAccesoDatos.DaoRiesgoInherente) and stores the result in a variable declared as ConfiguracionElementoSGR.IDaoRiesgoInherente. That covers the general and per-process-type category consolidations, the category-and-process variants, the threat drill-down and the two perfil-de-riesgo builders. The declared type is a partial name. The compiler completes it from the file's Imports and the enclosing namespaces, so it resolves correctly only as long as exactly one visible namespace ends in ConfiguracionElementoSGR.

That assumption is about to break. New data-access code is coming in under the SistemaGestionRiesgos namespace, starting with a DaoTipoRiesgo that implements IDaoTipoRiesgo. Its file imports both Com.Alvozo.AccesoDatos and Com.Alvozo.LogicaNegocio. With more namespaces in play, a bare ConfiguracionElementoSGR can probably match more than one candidate, or bind somewhere other than the data-access layer. Either way the declarations stop compiling or stop meaning what they should. The same risk applies to ConfiguracionEmpresa, which other managers use for IDaoEmpresa and IDaoUsuario.

The smallest fix that removes the dependence on lookup order is to anchor each reference at AccesoDatos. The code already does this elsewhere: the audit managers declare their database as AccesoDatos.IDataBase. I could instead spell out Com.Alvozo.AccesoDatos in full every time, but that is long and adds nothing while AccesoDatos itself resolves unambiguously. I could also add an Imports alias per file, but that puts a second naming convention next to the existing one. Renaming the new namespace would avoid the clash only until the next addition. So I'll prefix AccesoDatos consistently.

This is purely about compile-time names. The locator key stays the same, the DAO method calls stay the same, and so does the row-by-row filling of DsRiesgoInherente, DsRangoPeridaPerfil and the other datasets. The result of ObtenerServicio is still assigned implicitly to the interface-typed variable, so conversion and late-binding behaviour are unaffected. One thing to confirm is that no type or namespace called AccesoDatos exists inside LogicaNegocio. If one did, the prefix itself would bind wrongly and I'd need the fully qualified form in that spot.

The same rewrite is needed wherever a manager uses these partial names. That means IDaoImpacto in GestorEstudioCategoriaRiesgo and IDaoRangoPerdida in GestorConsolidadoRRArea. It also covers the CType targets for IDaoClaseControl and IDaoEfectividadControl in GestorConfiguracion, IDaoEmpresa in GestorEstudioEscenario, and IDaoUsuario in the two audit-finding managers. In GestorConfiguracion the variables are declared with the short IDaoClaseControl and IDaoEfectividadControl names, and only the CType target is partly qualified. Those short names come from imports and probably need their own check. I'll also search the remaining projects for other ConfiguracionElementoSGR. and ConfiguracionEmpresa. references that start without AccesoDatos.

For verification, the solution has to build with the new risk-type DAO included. Beyond that, tests should confirm behaviour is unchanged. A consolidation call such as ConsultarConsolidadoGeneralDeRiesgoInherentePorCategoria for a known company should return the same rows and values as before. ObtenerPerfilRiesgoDeAmenazasAsociadasACategorias should produce the same ranges for a fixed category set. One path through GestorConfiguracion and one audit-finding save should run to confirm the CType casts and the user lookup still resolve at runtime.